In the order-building code, the local names are confusing. "prodrue" looks like a typo and does not say that it holds the matched SetPRIADJ suffix. "symbol" holds the dot-split parts of the symbol, not the symbol itself. Both should be renamed so the code reads clearly, with no change in behavior.

Right now the code splits dataObj.Symbol on dots into an array called symbol. It walks Common.SetPRIADJ and stores the first item that the fourth element ends with in a string called prodrue. That string then goes to QuasaVan.Util.GetProductShowNameWithSetPRIADJ to build the display name for the OrderData. The name prodrue is unclear and probably a misspelling. The name symbol sits right next to dataObj.Symbol but means something different, which makes the lookup harder to follow.

I'm only renaming the two locals: the matched suffix becomes PRIADJ_string, named after the SetPRIADJ list it comes from, and the split array becomes symbol_parts. I'm leaving the loop, the index 3 access and the call alone, so behavior stays the same. That includes the existing assumption that the symbol has at least four parts. Both variables are local to this block, so nothing else needs to change.